In e-bill setup, the screen for choosing how the biller's one-time code is delivered cannot be opened. Its view model is not registered with the container, so navigating to it fails and enrollment stalls. The step should open normally alongside the other MFA steps.

The helper registers each e-bill setup view model one by one: login, captcha, one-time code, security question and manage details. The view model for picking the one-time-code method, SetUpEBillMFAOneTimeCodeMethodViewModel, is missing from that list. Resolving it through the container will therefore probably fail. The navigation service also needs a mapping from it to SetUpEBillMFAOneTimeCodeMethodPage, and that is being added in the same effort. I'll add one Register call right after SetUpEBillMFAOneTimeCodeViewModel, next to its siblings. This follows the existing explicit pattern, and I won't switch to assembly scanning just for one screen.

Separately, the view model itself is being fixed. It now stores the method code in the card's Name and sends that as the "OtpMethod" credential value, where it used to use Id. I should check that the model type VerifyEBillLoginRequestBuilder is available where the view model references it. A test should resolve the view model from the container and navigate to its page without error.